On the orders page, the panel for the selected order cannot tell two things apart. One is an order that still has a next status to move to. The other is an order already paid at the cashier whose items are still being prepared. The screen only gets the label text for the next step, which is empty when there is none. So it has no clean way to hide the advance action, or to explain that a paid order now only moves through its item stages. The page also needs to keep working with the report columns, label scanning and destination picker, which have been reshaped elsewhere.

Today the view model exposes `ProximoTexto`. It asks `PedidoServico.ProximoStatus(Atual)` and returns the next status name with an arrow, or an empty string when there is no selected order or no next status. The view can only infer "there is a next step" from whether that string is empty. That is brittle, and it says nothing about the paid case. `PedidoServico` now lists paid orders that are still in progress: the listing's filter can keep a finalized order while its item stage matches the requested statuses, and that stage comes from `EtapaPago(Pedido)`. So such orders now reach this page, and the panel has to treat them differently.

I'll add two plain booleans next to `ProximoTexto`. `TemProximo` is true when there is a selected order and `ProximoStatus` returns non-null. `AtualPagoEmAndamento` is true when `EtapaPago(Atual)` is non-null. I'd rather give the XAML real booleans than a converter on an empty string. That keeps the rule in one place, and it lets the paid state drive its own hint text and hide the normal flow controls. Both return false when `Atual` is null, which covers the empty panel. I'm assuming that `ProximoStatus` and `EtapaPago` agree on a paid order, with the next step following the item stage. That still needs a look in `PedidoServico`, so the two flags don't contradict each other.

The rest of the work is keeping this file in line with the shared APIs that are being renamed. The report's `Coluna` now takes `Peso` instead of `flex`, and the number format is `Formato.Inteiro` instead of `Formato.Numero`. `ItemPedidoNovo` carries the raw scanned text as `Etiqueta` instead of `CodigoLido`, and the nearby comment should say that. `PedidosDestinoWindow.Escolher` has `permitirNova` in place of `incluirNovo`. For the transfer, I'll pass `permitirNova: true` explicitly rather than lean on whatever the default is now. Moving items to a number that doesn't exist yet is meant to open it, as the prompt text says. For the merge, `permitirNova: false` stays. The existing `destino?.PedidoId` guard still makes a missing target a no-op, and I'll fix the comment to use the new name.

Other callers of these renamed members probably need the same treatment. The new sales screen and the reports page are likely among them, and the view for this page needs bindings for the two new flags. Those still need checking across the project.

Tests should pin down a few cases. With no order selected, both flags are false. For an open order with a next status, `TemProximo` is true and matches a non-empty `ProximoTexto`. For a finalized order whose items are still in preparation, `AtualPagoEmAndamento` is true. A transfer to a new number still creates the destination, and a merge without an existing order does nothing.